The duplicate-check window still reaches the shared application globals and helper routines through the old helpers container. That includes the branch file, branch number, setup file, closing date, disregard flag, and the message and yes/no boxes. The rest of the application is being moved to reach these through a single common container. This window has to follow, so that it reads and writes the same branch and setup state as every other window. If it does not, it will not build against the updated helpers, or it will work on stale state. The window's behaviour must not change.

Today DupCheckWindow qualifies every shared global and helper call with VoterHelpers.Functions. In the reindex/print routine it assigns GLOoIVBRANCH a new XUseFile on IVBRANCH and positions it with GoTo(checked(GLOnBRANCHNO + 1)). It offers a reindex through YesNoBox, rebuilds through XCdxfile, reports a bad printer with XNotValidPrinterObject, and later closes GLOoIVBRANCH. XPreShow does several things through the same container. It asks for exclusive access with YesNoBox and reads the threshold from GLOoIVSETSYS. It reads itemization, item level and state from GLOoIVBRANCH, and fills the closing and cycle-start fields from GLOdCLOSDATE, XCycleStart and XDateToday. It also checks GLOlDISREGARD. The date validation uses XDateToday and MsgBox.

The need is consistency. These globals and helpers are now meant to live under ZipCodes.Functions. DefaultCatWindow, DefaultGLWindow and CombineClients are switching their GLOoIVBRANCH, GLOnBRANCHNO, YesNoBox, MsgBox and similar references to that class in the same pass. These globals are mutable state, so suppose this window kept pointing at the old container while the others moved. The branch file opened here, or the branch number and closing date set elsewhere, would probably stop being the same values. Or the old references would simply fail to compile, depending on what becomes of VoterHelpers. I still need to check which.

I could leave this file alone and add forwarding members in VoterHelpers that delegate to ZipCodes. I could also add a using alias that maps one name onto the other. I am not doing either. A forwarding layer over mutable fields like GLOoIVBRANCH is one more place that has to stay in sync. An alias would hide which container the window really touches. Requalifying each reference directly is mechanical, it is easy to review, and it matches what the other windows are getting.

I have to keep the scope tight. Only the VoterHelpers.Functions qualifier changes. The unqualified Functions.Val, Functions.DToC, Functions.Max, Functions.Empty and Functions.Str3 calls resolve to a different Functions class and stay as they are. The same goes for XSharp.Core.Functions.SubStr3, RTrim and LTrim, and the FieldSymbols references. The checked addition in the GoTo call keeps its overflow behaviour. The reindex path still closes MASTER, rebuilds it, and reopens it with the third argument false before selecting DUP. The pairing of assignment and Close on GLOoIVBRANCH matters most. Both must name the same container, or the Close would act on a different object than the one opened, and the branch file would stay open. I also have to make sure no stray VoterHelpers reference survives anywhere in this file. Then I search the rest of the project for remaining uses, since other files are changing too.

After this, the project probably needs a look at whether VoterHelpers still defines any of these members. Duplicate definitions would let a missed reference compile while pointing at a second, unsynchronised copy of the state.

A test should pin down a few things. The branch file opened in the reindex/print routine must be the same object that the shared state exposes, and it must be closed at the end. XPreShow must return false when the exclusive-access prompt is answered No. With itemization on, it must fill the closing field from the shared closing date and the cycle-start field from XCycleStart of today's date. The disregard controls must be shown when the shared disregard flag is set. An empty end date must default to the later of today and the start date. A reversed span must still raise "Please fill in the correct span of dates." and return false.